When a clan chest cycle reward arrives while the player is inside a slot machine, the finish popup does not behave as it should. The controller looks for an Unknown application state rather than the real Machine state. So the popup can appear in the middle of a spin, or fail to wait for the reels. The popup should wait until the slot is idle, with the reels stopped, and then show. Outside a machine it should still show normally.

Right now CanShowPopupOutsideMachine returns true whenever the view context state is anything other than ApplicationState.Unknown and the view can show. CanShowPopupInsideMachine only lets the slot activity event decide when the state equals Unknown. A comment says Unknown is treated as being inside a machine. In practice the view context reports ApplicationState.Machine while the player is in a slot. That means the outside-machine check passes during a spin, and the popup shows at once instead of waiting for SlotActivitiesUpdated. The fix is to test against Machine in both predicates. Outside becomes "not Machine and can show". Inside becomes "Machine, context.NoSlotActivity, and can show". The comment gets updated to match. I keep the two checks as exact complements on the state so that a reward is always handled by exactly one path. One consequence to accept is that Unknown now counts as outside the machine. I should look at whether anything still sets Unknown while a slot is open.

The test needs to pin down the timing. I put the app into the Machine state, resolve the root view, and push a NOT_ELIGIBLE clan.chests.reward. Then I publish SlotActivities with reelsStopped false and assert that no ChestCycleFinishLosePopup is present after a short wait. Next I publish with reelsStopped true and wait for the popup to appear. I assume a clan membership is stored first so the reward gets processed at all.